The FCT telematics processor and its worker pass parsed messages around using a result type called FCTDraleVik, built on a base type DraleVik. These names say nothing about what the objects are. They should be renamed so the parsing and saving code reads plainly as working with processed data.

Today every message builder on FCTTMProcessor takes an FCTDraleVik as the destination it fills. This includes processConsoleMessage, processHarshDriveMessage, checkIsExtendedDataFwOta, the log, extended, status and location builders, and the others. Process returns the base DraleVik. The worker and the dispatcher cast that result back and pull out FCTDraleVik[] under "Messages". The name is unclear and hides that these objects are just processed message data. I am going with FCTProcessedData and ProcessedData. Adding an alias or a wrapper instead would leave two names for one thing.

This is a pure rename. Method names, the Get/HasProperty lookups and the parsing bounds all stay as they are. Every reference must move together, or the build breaks: the partial-class files, the worker's run, saveMessages, saveMessage and saveLocationMessage, the dispatch cast and the override of the base Process. The type declarations themselves probably live elsewhere and need renaming too, along with anything else that still uses the old names. I still need to check that. The existing parsing tests should pass unchanged, which confirms the behaviour is the same.